Every GUI event data class (identification area, toolbar, navigation, action area, offline-parameters warning, application area, status bar) has its own copy of the ConfigurationEntries property, and several also duplicate ApplicationPath. Code that works with events in general cannot reach these values without knowing the concrete type. These values should be available uniformly on every event through the shared mediator base.

Right now the identification area's event data class, which inherits CGUIEventData, holds a private m_ConfigurationEntries Hashtable and exposes it through a plain get/set property. The toolbar, navigation, action area, offline-parameters warning, application area and status bar classes do the same thing, and some of them also carry an ApplicationPath string that defaults to String.Empty. The copies are identical, so any consumer has to cast to a specific subclass just to set or read the configuration table entries. I'd rather move one auto-property for ConfigurationEntries and one for ApplicationPath into the base event data class in the mediator namespace, where ApplicationPath keeps its String.Empty default. A shared interface would be the other option, but it would still leave the same field and accessor written out in every class.

Once that is done, I can delete this class's field and property, and the same goes for the other area classes. The public surface stays the same by name, because each property is now inherited. Its meaning stays the same too: ConfigurationEntries starts as Nothing and ApplicationPath starts empty. I still need to check that no subclass shadows these names, and that callers who assign them through the concrete types still compile. A test should set ConfigurationEntries through a base-typed reference and read it back through the subclass, and it should confirm the default values.